The example program shows boxes and other items but not the stalker bow, so nobody can watch its mark in action. It should show a shot marking an enemy and, when the mark fades, cutting only some nearby allies and sparing the colonist.

Today the example's main routine ends after using a box and printing what spawned, so the bow's mark is never shown. I'll add a scene: an enemy target, then eight pawns in a row just below it (seven enemies and one colonist), reusing the existing `pawns` array so `Print` can show everyone's hit points at the end. Setting `Rand.Seed` to 2 before `Fire` makes the mark land, which lets me call `Single()` on the target's hediffs and print the hit points, def and severity.

Instead of ticking a fixed count, I'll tick one at a time until the target has no hediffs, then print `TicksGame`. That way the demo doesn't hard-code how long the mark lasts. It does rely on the mark clearing, which the new tests expect. Those tests should pin down that at most five allies get cut, the colonist and the marked pawn are untouched, and a roll under the chance leaves no mark.